Code elsewhere refers to members of an enum in Jaltario.Common.Models (the one ending in loanCardOffer) that it does not have, such as Card, Loan, AccountOpening, TargetMoney or КредитнаяКарта, so that code does not build. Every name the callers use should resolve, and aliases must mean the existing values.

Today the enum stops at loanCardOffer = 7, and its members are lower-camel names like none, account, ima, target, insurance, pensionTransfer and pensionStatement. Callers use PascalCase or other names for the same things, and a few names with no counterpart at all: Card, Loan, Благотворительность and СМС_сервис. I could rename every call site to the existing members. Adding aliases that point at those members touches one file and keeps the values the server sends unchanged. The sibling enum that gets Card = cards and the others takes the same route. The four truly new names get their own members, which take the next values after 7.

Aliases have a cost. A value shared by two names may print as either one in ToString or name-based serialization, so anything that compares names needs a look. A switch that lists both an alias and its target will not compile because of the duplicate case. A test should check that each alias equals its target, for example that OrderLoanCardOffer and КредитнаяКарта both equal loanCardOffer. It should also check that the four new members differ from every existing value.